The game test fixture locates the Data/Languages folder by walking up from the test binary's output directory. That breaks when tests run from an output folder outside the repository. Each test also needs to start with clean Steam user stats, so state cannot leak between tests.

Today FindLanguages starts at AppContext.BaseDirectory and climbs through parent directories. At each level it checks for Data/Languages and throws DirectoryNotFoundException if nothing matches. That only works while the build output sits somewhere below the repository, so a redirected output path or a copied test binary breaks it. My fix is to have the build stamp the repository root into the test assembly as an AssemblyMetadataAttribute keyed "RepositoryRoot". FindLanguages then reads that attribute through reflection on typeof(GameTest).Assembly. This is more deterministic than keeping the directory walk and adding fallbacks. The project file probably still needs the item that emits the attribute. If the attribute is missing, the existing exception still fires.

The constructor already resets Host and GlobalNull before each test. I also call SteamUserStats.Reset() there so achievements or stats set by one test don't carry into the next. The Steamworks stub probably needs that Reset method added. A test should confirm the stats start empty after construction and that the languages path resolves.